The equality operators on LoyaltyCounter name their operands metric1 and metric2. That is a leftover that suggests some metric type rather than a counter, and it reads oddly next to Equals. I'd like the naming made clear and consistent wherever LoyaltyCounter equality is defined, with no change in behaviour.

Both definitions of LoyaltyCounter that I'm touching declare operator == and operator != with parameters called metric1 and metric2. The == operator forwards to EqualityComparer<LoyaltyCounter>.Default.Equals, and != negates ==. In one definition, Equals(object) also casts into a local called metric2 and compares Id and Period. The name is misleading because these are counters and not metrics. I'm renaming the operator parameters to left and right and the Equals local to other, which are the usual names for these roles. Because the names only matter inside each member, callers are unaffected.

I'm not touching the logic. Null handling still goes through EqualityComparer, so two nulls compare equal and a null never equals an instance, as the comments say. GetHashCode still uses only Id. Existing equality tests should keep passing as they are. Any that exist probably already cover null on each side and Id/Period mismatches, so I don't need new ones.